The countdown-scaling branch in UIToastByUI, where `timeWait.scale` pulses based on `heat` relative to `Application.targetFrameRate`, is hard to read. Every ratio is buried under repeated explicit float casts, so the thresholds and formulas are tough to check. I'd like this block simplified so the arithmetic reads plainly. The scale values, thresholds and branch choices must stay exactly as they are. This is a readability cleanup only, with no visible change for players.

Right now each band comparison and scale calculation computes `(float)this.heat / (float)Application.targetFrameRate`. It checks whether that ratio is between 0 and 0.1, or between 0.1 and 0.2. It then sets `timeWait.scale` to 150 times the ratio, or 150 times (0.2 minus the ratio), and only does so when the frame rate, or 0.2 minus the ratio, exceeds 0.06. The cast on `targetFrameRate` adds nothing. Once the numerator is a float, C# promotes the integer divisor to float anyway. In the scale expression, `150f * this.heat` is already a float, so the cast on `heat` (probably an integer field) can go there as well. In the guard `Application.targetFrameRate > 0.06`, an int compared against a double literal is promoted the same way, so dropping the cast leaves the comparison unchanged.

I'll keep the `(float)this.heat` cast wherever `heat` is the left operand of the division. Without it the division would be integer division and the fractional ratio would collapse to zero. I won't pull the ratio into a local variable here. I'm keeping the edit narrow so it's easy to confirm the behaviour is the same. The zero or negative frame-rate cases behave as before, because every division still yields a float. A test should check that for sample `heat` and frame-rate values, the resulting `timeWait.scale` matches what the current code produces in each band.